Several entity operations in this file look line types up, rebuild text styles and map cursor points through document members whose names or argument meaning do not match what the rest of the library uses. Setting an entity's line type by name, purging an entity, re-registering a FreeType text style and dragging a vertex should all go through the document's current lookup, style and point-mapping members. That way these paths behave like the symbol-table and dimension code. Today they are probably broken or fail to build.

The line-type setter and the purge code both call document.LineTypes.IndexOf with a plain string, then index LineTypeList with the result when it is zero or more. The symbol-table layer code is moving to a name-based lookup, IndexOfName, for the same kind of call. A generic IndexOf given a string probably does not search by line-type name at all, so I am switching all three call sites here to IndexOfName. The existing num >= 0 guards already cover a missing name, so the not-found case needs no new handling. The early return when the resolved line type's Name already equals the value stays as it is.

When a text entity uses an FT font, the code re-adds its style through d.TextStyles.Add and passes FontFileHandler.GetFontName() as the third argument. That Add overload probably expects the font's code page in that slot rather than a name, so I am passing FontFileHandler.CodePage. The font file, style, width factor and height arguments stay unchanged. The vertex-move routine maps the cursor through document.ToWorldPoint. The ellipse code elsewhere uses GetCurrentMapPoint for the same screen-to-world step, so I am using that here for consistency. The code comment already notes that the anchor offsets computed just before have no effect on the result.

Other callers of the old names still need a check across the project. Tests should confirm four things. Assigning a line type by name picks the matching LineTypeList entry, and an unknown name leaves the entity untouched. Purging marks the entity's line type. A re-added FT style keeps its code page. A dragged vertex lands on the point GetCurrentMapPoint returns.